Clearing all entries from a chart palette in the report designer can fail to finish: the clearing logic keeps going until the palette reads as empty. It should remove exactly the entries the palette holds when clearing starts, always terminate, and still undo step by step.

Right now ClearPaletteEntries loops while paletteRepository[paletteName] is not IsEmpty. Each pass executes a RemovePaletteEntryState for index 0 through the transaction. The exit depends entirely on that repository lookup reflecting each removal right away. If the lookup hands back a stale or copied palette, or a removal goes through the accessor but doesn't show up in the repository yet, the condition never turns false and the loop spins forever. I probably need to confirm how the accessor and transaction apply changes, but the loop shouldn't trust that in any case.

I'll read Count once before the loop and run a fixed number of index-0 removals. That bounds the work to the palette's starting size, and an empty palette gives zero passes. Each removal stays its own undoable step, so the undo order doesn't change, and I'll reword the comment to match. Tests should check that a palette with several entries ends up empty after clearing. They should also check that undoing the same number of times restores the entries in their original order, and that clearing an empty palette records no steps.